The straight-throw effect has two problems. First, the flight time grows with the square of the speed setting instead of scaling normally: 4 units at speed 2 take 1 second when they should take 2. Second, a projectile assigned in the inspector is destroyed after its first throw, so the effect cannot be reused. Throws should take distance divided by speed. An inspector-assigned projectile should stay available for later throws.

Right now the per-frame update adds Time.deltaTime * Speed to mTimeAccum, and mDuration already has Speed built in. The comments say so outright: the flight takes distance / Speed², so 4 units at speed 2 take 1 s. The fix is to accumulate plain Time.deltaTime and leave mDuration as the only place speed applies. I could instead drop Speed from mDuration and keep the multiply. Keeping the time accumulator in real seconds is clearer, though, and matches what the comment will describe. When t reaches 1, the code always calls Destroy on mProjectile.gameObject. That includes the case where mProjectile is the shared Projectile field, so the reference is gone after one throw.

I'll branch on UseItemInHand. The hand item is still destroyed. The inspector projectile only gets SetActive(false). Hiding it means the next throw must reactivate it, so in the setup branch that assigns Projectile I also call SetActive(true) before positioning it at mStartPoint. The class summary should mention the hide behaviour. A test should check two things. A 4-unit throw at speed 2 should finish after about 2 seconds. An inspector projectile should survive a throw inactive, then be active and at the start point on the next throw. Whether other code assumes the inspector object ends up destroyed probably still needs a look.